The tournament manager's local variable names make the knockout and playoff code hard to follow. The method that builds knockout-round matches collects them into a list called `groupMatches`, so a reader may think it deals with group-stage fixtures. The code that gathers third-placed teams for the playoff draw keeps them in a list named `temp`, which says nothing about what it holds. I want these names to describe what the data is, to match the naming cleanup going on in the related league and UI classes. Behaviour, match pairing and the playoff draw must stay exactly the same.

`GetKnockoutMatches(roundId)` builds a `List<Match>` that it fills in three places: the main pairing of first and second teams, the playoff pairing from `_playoffTeams` when `CanPlayOffs` holds, and the pairing of `_qualifiedTeams` in consecutive pairs. It then returns that list. The list is named `groupMatches`, which is wrong for a method that only produces knockout fixtures. It matches the `[GetGroupMatches]` prefix in the method's debug logs rather than the method itself, and misleads anyone reading it. In the stage-advance code, when `_curStage == Stage.Group`, each group's playoff team (when not null) goes into a list called `temp`. The user's own team, found with `FirstOrDefault(x => x.IsMine)`, is moved into `_playoffTeams` and removed from `temp`. The rest is shuffled with `LegacyUtils.Shuffle`, and then `takenTeamCount - 1` or `takenTeamCount` entries are taken depending on whether `_playoffTeams` already holds one team or none. With a name like `temp`, a reader has to work out the list's role from the comment above it.

I'll rename `groupMatches` to `knockoutMatches` and `temp` to `playoffCandidates`. Both are method-local, so nothing outside these two methods can depend on them, and the change can't alter behaviour as long as every reference is updated. I considered a bigger cleanup, such as pulling the playoff draw into its own helper or collapsing the two `AddRange` branches into one computed `Take` count. I'm not doing that here. It would change the structure of logic whose slot counting (4 slots, fewer without a round of 16, minus one if the user's team is already in) is easy to get subtly wrong. A pure rename keeps the review trivial. For the same reason I'm keeping the `= null` assignment at the end of the block, just under the new name. The `[GetGroupMatches]` prefix in the debug logs inside the knockout method is a separate question that still needs a look.

The main risk is missing a reference. `temp` is used in the add, `FirstOrDefault`, `Remove`, `Shuffle`, both `Take` calls and the final null assignment, and `groupMatches` in three `Add` calls and the return. The compiler will catch any I miss, since the old names disappear. There are no edge cases in behaviour: null playoff teams are still skipped, and the user's team is still kept.

No new test is strictly needed, but existing coverage should confirm nothing moved. For a fixed seed, `GetKnockoutMatches` should return the same matches, in the same order, with the same consecutive `_matchId` values. After the group stage, `_playoffTeams` should always contain the user's third-placed team when there is one, and its count should match `takenTeamCount`.